The monthly supplier summary merges the same month from different years. January 2023 and January 2024 invoices for one supplier come out as a single row with combined bill and pending totals. Each year's month should be its own row, with pending amount still worked out as bill minus net minus returned.

The FTP upload routine has two problems. It leaves the directory-listing response open before it sends further requests. It also silently swallows every failure, so uploads can fail with no trace. Errors should be shown to the user and written to the exception log like elsewhere.

The summary query selects the supplier name, Monthname(IM_Date), an IM_Date and the summed bill and pending amounts. It groups only by AMS.AM_AccName and Monthname(IM_Date). Month name carries no year, so invoices from the same month in different years land in one group and their totals merge. Adding Year(IM_Date) to the GROUP BY splits them. I am not adding a year column to the select list. The output keeps its current shape, and any consumer of this DataTable probably reads the columns by name. The existing ORDER BY on AM_AccName and IM_Date keeps each supplier's rows in chronological order. IM_Date stays an arbitrary row from each group, but now that row always falls in the right year. I am updating the explanatory comment so it no longer describes the cross-year merging.

In the FTP routine, the ListDirectory response is wrapped straight into a StreamReader and never closed. The routine may then issue a MakeDirectory request, and later WebClient uploads, against the same server. An FTP listing left open can hold the control connection, so the follow-up request can stall or fail. I am keeping the WebResponse in a local so I can close both the reader and the response once the loop has read every line, before dirStatus is checked. That order releases the connection before any new request is created. Converting to using blocks would also work, but explicit Close calls are the smallest change that fits the surrounding style.

The catch block catches Exception and does nothing. The comment above FileInfo already notes that LocalFile is an empty string at that point, so the upload path throws, and nobody ever sees it. I am binding the exception and building LogMessage in the "Err ~ type ~ method() : message Source : source" form. It is shown with MessageBox and passed to oGlobal.objLog.WriteExceptionLog, which the rest of this data layer probably uses too. That makes FTP failures visible. I am also updating the FileInfo comment to match.

There is one thing to check. MessageBox and MethodInfo need to resolve in this file. They probably already do if other methods report errors this way, but I should confirm the usings.

For the query, a test should insert invoices for one supplier in the same month of two different years and expect two rows. Each row's BillAmt and PendingAmt should match only that year's invoices. For example, 1000 billed, 600 net and 100 returned gives 300. Rows for the same month and year must still collapse into one. For FTP, a test should confirm that a failing upload produces an exception-log entry rather than passing silently. It should also confirm that the directory-creation request after a listing goes through without hanging.